An upgradable reader that tries to upgrade to a write lock can hang forever once a plain writer is queued. The writer waits for the upgradable reader to leave, while the upgrade waits behind the writer. The upgrade should go ahead of queued waiters so upgrading never deadlocks.

Today `GetWaiter` grants a lock at once only when `PendingCount == 0` and `CanLock(type)` holds. Otherwise it appends a waiter to the end of `_Waiters`, so nobody is ever overtaken. That fairness rule breaks upgrades. The holder of an `UpgradableRead` asks for `DowngradableWrite` while still holding its read. A `Write` already queued cannot proceed until that upgradable reader leaves. The reader will not leave until its upgrade is granted, and the upgrade sits behind the writer. The result is a deadlock.

I will make `DowngradableWrite` the one exception. It skips the empty-queue requirement when `CanLock` allows it. If it still has to wait, for example because other plain readers hold the lock, it goes in at index 0 instead of at the end. It then probably becomes the next waiter served, which I should confirm in the grant path. I will also update the summary comment.

A test should pin down both cases:
- An upgradable reader and a plain reader hold the lock, a writer is queued, and an upgrade is requested. Releasing the plain reader completes the upgrade while the writer stays pending until both upgrade and upgradable holds are released.
- With the upgradable reader alone and a writer queued, the upgrade is granted immediately.